Several UI scripts look up child objects with redundant casts, such as wrapping a `Transform.Find` result in `as Transform` or casting an `Instantiate` result to `GameObject`. This is noise, and it clutters the code. The lookups should read plainly while keeping exactly the same behaviour.

In `MiningStateWin`, the info-bar labels `_textAll`, `_textPerHour` and `_textTime` are fetched with `(_infoBar.transform.Find(...) as Transform).GetComponent<UILabel>()`. `Transform.Find` already returns a `Transform`, so the `as` cast does nothing. It only adds parentheses and makes a reader wonder whether a null-cast is intended. A missing child still yields null either way, and `GetComponent` would fail the same way with or without the cast. Dropping the cast therefore changes no behaviour, including when a child is missing.

The same pattern shows up in `MiningWin` and `MineFlyTextData`. There are also related ones: `Instantiate(...) as GameObject` in `MainWin`, a `(GameObject)` cast in `MainRole`, `.gameObject as GameObject` in `TreasureWin`, and a `(long)` cast in `MiraculousCompoundController`. I clean these up together so the style stays consistent. Other scripts probably have the same idiom, so I should grep for it. A test here is just that everything compiles and the windows still bind their labels.